When the Live2D view is toggled into full screen and back, the background does not return to the size it had before. Going full screen scales the background up to 1.5, but leaving full screen scales it to a fixed 1.6, so it ends up larger than where it started. After leaving full screen, the background should be back at exactly the scale it had before entering it. Otherwise the scene looks wrong after every toggle and no longer matches what players saw on arrival.

In GetSequence, the background transform under BgEffectParts is tweened to a scale of 1.5, and the camera moves and zooms alongside it. GetSequenceRewind moves the camera back to y 0 and ortho size 1, but it tweens the background to a hard-coded 1.6. A comment there already says this does not take the background back to its start scale. So the rewind never restores the original scale. It only restores some guessed constant, and that constant is wrong.

Changing 1.6 to 1.0 would copy the camera's value, but nothing guarantees the background starts at scale 1. That scale probably depends on the scene or on other code that sets up BgEffectParts. The reliable fix is to read the background's actual localScale before any full-screen tween touches it, and to rewind to that value. I keep it in a nullable Vector3 field and capture it lazily, once. I trigger the capture in GetSequence right after base.GetSequence(), before the DOScale tween is created. That matters because the sequence may start playing before the rewind is ever built, and capturing later would record a mid-tween value. I also call the same getter from the rewind path. If the rewind is built first for some reason, it then uses the current scale rather than a constant.

One edge case is that the value is captured only once per helper instance. If the background's base scale changes later, for example because the background is swapped, the stored value goes stale. It still needs checking whether that happens while this helper is alive. A test should toggle full screen on and off from a background scale that is not 1, and check that the final localScale equals the starting one. A second check should do this twice in a row and confirm the scale does not drift.